When saved settings load, the stored Latitude and Longitude end up in the GGA box instead of their own fields, so the coordinate boxes stay empty. Also, connecting to an NTRIP caster again leaves the previous client running. Each saved value should land in its own field, and a reconnect should replace the old client cleanly.

While loading settings from the registry key, the code assigns the "Latitude" value to tbGGA.Text and then overwrites it with "Longitude". As a result, tbLatitude and tbLongitude never get restored, and the GGA box shows a longitude. Building a GGA sentence then starts from empty coordinate boxes. The fix is to put each value into tbLatitude and tbLongitude respectively. The tbGGA box should probably be filled only by the GGA builder, not by the settings load.

In the NTRIP connect path, a new NTRIPClient is assigned to gNTRIP on every attempt, and any earlier instance is simply dropped without being released. I dispose the existing client first, guarding against null on the first connect, rather than trying to reuse it, because the endpoint can change between attempts. Whether Dispose on NTRIPClient also closes its socket and thread still needs a look. A test should check that the saved coordinates reappear in their own boxes after loading, and that reconnecting twice leaves only one live client.